The test helper that answers a modal box has no way out when something goes wrong. If the answering callback throws, or if it returns without closing the box, the modal stays open. The test run then hangs instead of failing. The helper should close a box it cannot get rid of. It should also make the call fail with the real cause, either the callback's own exception or a timeout, so a broken test reports an error rather than freezing the suite.

Right now `Answer` starts a 100 ms WinForms timer. On each tick it looks for the first modal form in `Application.OpenForms`, and once that form is visible it stops the timer and calls `oAnswer`. It starts that timer before it calls `oShow()`, so the ticks only run inside the modal loop that `oShow()` opens. Any exception from `oAnswer` is raised inside the timer's Tick handler, which runs in the modal message loop. It never reaches the caller, and the box stays open. If the answer simply fails to close the box, the timer is already stopped, so nothing else will happen and `oShow()` blocks forever. So the cause is two things: the timer stops as soon as it finds the box, and failures have no route back to the test.

I want the timer to keep running and to track which box it has already answered. If `oAnswer` throws, I capture the exception with `ExceptionDispatchInfo` and close the box so the modal loop unwinds. After `oShow()` returns and the timer is disposed, I rethrow it, which keeps the original stack trace. If the same box is still visible after 50 further ticks, about five seconds, I close it and report a `TimeoutException`. Filtering on `Modal && Visible` directly means an invisible modal cannot shadow the real one. Tests should pin down three things: a throwing answer surfaces as that same exception, a no-op answer ends in a timeout instead of a hang, and a normal answer still returns `oShow`'s result.